The music fade-in ignores the configured default music volume. It always ramps up toward full volume, and it can stop just short of its target. If the player dies or finishes the level while a fade is still running, the fade keeps changing the volume of the game-over or win jingle. Music should fade to the intended level and end exactly there, and the end-of-game clips should play without interference.

The fade coroutine runs while t is below duration and sets musicSource.volume to the clamped ratio t/duration whenever SoundManager.inst.MusicActivated is true. So the target is effectively 1.0 rather than defVolumeVal. The loop also exits before the ratio reaches 1, which leaves the final volume a frame short. I will scale the ratio by defVolumeVal and, after the loop, set the volume explicitly to defVolumeVal, or to 0 if music is off. That makes the end state exact no matter how Time.deltaTime lands.

onPlayerDie and onLevelDone swap in the gameOver and win clips, but any fade still running keeps writing the volume on later frames. Stopping that one coroutine would mean storing a handle. Calling StopAllCoroutines at the top of both handlers is simpler, and it probably fits as long as this component runs no other coroutine that should survive, which I should confirm. A test should check that the volume ends at exactly defVolumeVal after a fade, and that it is left untouched once death or level completion interrupts a fade.